Across the Blazor client, the injected Client.Services.LoadingManager is held in a property named LoginManager. The name suggests it deals with login or authentication, but it only shows and hides the loading overlay. This misleads anyone reading or extending these pages. The property should carry a name that matches what it does, consistently in every component that injects it, with behavior unchanged.

In this report page the component injects Client.Services.LoadingManager but names the property LoginManager. ClickedPrintButton calls Show before sending the print request. It calls Hide in the success branch, where DURUM matches the success message and ICERIK is not null. It also calls Hide on the fall-through error path before showing the server's MESAJ or the localized generic error. The type is already correct, so only the identifier is misleading. I rename the property to LoadingManager and update every call site. The Show and Hide calls stay in the same places, so control flow does not change.

Other components inject the same service under the same wrong name, so I apply the same rename in each one. One component calls it through the null-conditional form LoadingManager?.Show(). Another declares it as a nullable type. I keep those forms as they are. Some components only declare the property. I still need to check whether their .razor markup or partial-class halves refer to LoginManager, because any leftover reference would break the build. The build is the real check here, since the rename should not change runtime behavior.